Copying the Nexo libraries with the "dostosuj" action sometimes does nothing, and the user gets no explanation. This happens when the temp folder path contains spaces, and in any case an xcopy failure or an exception in the outer block is silently swallowed. The copy should work regardless of where the temp folder is. Failures should be reported to the user. The temporary exclude-list file should not be left behind.

Right now I build an xcopy command with "/e /y /exclude:" followed by the full path in destFile, which is the exclude-list file written to the temp folder. xcopy does not accept a quoted path in /exclude, so when the temp path has spaces, for example under a user profile with a space in the name, the call fails. I also call WaitForExit and never check the exit code, so a failed copy looks like success. The outer catch (Exception) is empty, so any error raised before or around the copy disappears. The inner alert passes a concatenated message into string.Format as the format string, which throws if ex.Message contains braces. Nothing deletes destFile afterwards.

I'll keep xcopy rather than rewrite the copy in managed code. I'll set WorkingDirectory to Path.GetTempPath() and pass only Path.GetFileName(destFile), so the argument has no spaces. This assumes destFile really lives directly in the temp path, which I should confirm where it's created. A non-zero exit code becomes an exception, so it reaches the existing alert. The format call gets a proper {0} placeholder. A finally block deletes destFile. The outer catch shows its own alert. A test should run with a temp path containing spaces and check that the files are copied, that a failing xcopy produces the alert, and that the list file is gone afterwards.